When a run ends with an exception and its report is never sent, the next run throws that report away. As soon as the new run logs its first exception, the log file in the temporary cache is rewritten with only the new run's lines, so the earlier exception disappears before anyone has received it. Unsent exceptions should instead stay in the log, ahead of the new ones and within the same line cap. After a report is sent, only what it contained should be cleared, and exceptions logged since then should remain for the next report.

Load first builds lastReport from the existing log and screenshot, then builds currentReport on the same paths. The constructor reads the old file only into text and time, so currentReport's logLines queue starts empty. The handler appends this run's message and stack trace to that queue, trims it to maxExceptionLines and writes it back. That write overwrites the file, so the previous run's lines are lost. RemoveAll has the opposite problem: it deletes the whole log, including anything this run has already recorded.

I will have the constructor also load the existing lines into logLines and remember how many came from earlier runs in a new counter, earlierLines. New lines then follow them, and the existing cap trims the oldest first. Each dequeue in the trimming loop decrements earlierLines, so while it stays positive the counter matches the earlier lines still queued. In RemoveAll, after deleting the file, I drop that many lines from the front of currentReport's queue. If anything remains, I write it back, so the sent part leaves the log and this run's part survives. I considered copying lastReport.text into the new file once at load. That would still leave RemoveAll unable to tell sent lines from new ones, and it would duplicate the cap handling, so keeping one queue with a counter is simpler.

There are edge cases. currentReport may be null when RemoveAll runs, so both steps need a guard. If the cap has already pushed every earlier line out, the counter can drop to zero or below, and then nothing more is dequeued. If nothing remains after removal, no empty file is written. The screenshot is still deleted as before. I am also updating the header comment and the comment in Load to describe this.

The test should run once without sending, then run "crash". The log file should start with the earlier log and contain two exception entries. Since the tests now call Run twice in one test, the setup must also clear the static delegates on EventManager. Otherwise handlers subscribed by the first run would probably fire again in the second.